When a crop season runs past the new year, the stage-length calculation keeps reading daily temperatures from the sowing year, wrapping around to its January instead of moving on to the next year. As a result, a winter crop such as wheat sown late in the year gets stage lengths, Kc curve, yield and ET0 from the wrong weather. The days after 31 December should be read from the following year's records, capped at the last year available, so that season length, Kc and yield follow the weather the crop actually grows through.

In the stage-length loop in analyze_weather, the code steps doy forward from sowing, adds up thermal time from y(year, doy, 11) minus crop_data.tbase, and when doy passes 365 it wraps doy back while leaving the year unchanged. A season sown on day 304 therefore takes its January-to-harvest temperatures from the sowing year's own January. The fix is to keep a separate year2 that starts at year and goes up by one each time doy wraps. It is capped with Math.Min at nyear, so the last season still has data, though there it reuses the final year. I keep year itself as it is, since it probably still indexes the season's results elsewhere.

The existing test, SeasonPastNewYear_ReadsTheNewYearsWeather, can't tell the bug apart from the fix. Its synthetic weather only warms the first half of 2002, and apart from its Kc check it checks only that season 2's ET0 is higher, which may already hold when the season 3 loop sums 2002's warm spring. I'll make 2002 warmer by 8 in its first half and cooler by 8 in its second. That makes season 2 faster after the new year, and with the fix its yield_max should be below season 1's while its ET0 stays above 0.9 of season 1's.

The Kc check also needs reworking. kc_doy for crop 1 is written per day of year and shared, so the days after season 2 ends probably still hold season 1's longer curve. The old TakeWhile(k > 0) wouldn't stop at season 2's end. So I take the full year of Kc from day 305, find the peak, then find the first day at or below f.kce(1) plus a small tolerance. Kc must not rise between the peak and that day.